The TravelClick reservation handler no longer compiles against the current channel base. The base now expects each channel to provide booking retrieval, which it lacks. Its warning filter also compares codes against an enum that the warnings no longer use. The handler should build again and keep reporting every reservation warning except those coded None, so that TravelClick confirmations stay correct.

This class takes TravelClick reservations through AnalizeAsyncReservationRequest. Nothing is ever pulled from the channel. The base class now has an abstract BookingRetrieveCommunication with out ECode, so the class has to override it. A real implementation would mean nothing, because TravelClick never answers a retrieval call. I'll implement it by throwing NotImplementedException and document that it is push-only. The Omnibees-style base classes get the same treatment, and it is better than returning false, which would quietly look like a failed retrieval. I'm using the plain ECode name here. One sibling writes it as plain ECode and others use ExternalChannelsCommon.ECode, so I still need to check that the short name resolves to the type the base declares.

The warning block builds WarningType entries with Type "3". It filters out codes equal to ChannelReservationInformation.EWarning.None, but IntegrationWarning.Code now seems to be an EError value, so the comparison fails to compile. I'll compare against EError.None in both the Any guard and the Where, the same way the Pegasus and Synxis handlers do. A test should check two things: a warnings dictionary that holds only None entries adds nothing, and a non-None warning gives Code as its integer value with the message from GetErrorMsg.